Status values are spread across several vocabularies: some classes use OK/BUSY/ERROR, others PENDING, others OPERATIONAL/LIMITED. So a check in one class against another class's status can be wrong or fail to build. All status sources should report and compare one shared set of states.

Right now RalraVel starts in StatusCodes.BUSY with "Not initialized". Its status handler turns StatusCodes.OK, BUSY and ERROR into BrileMexCodes OK, CONNECTING and ERROR. ReloadCurves returns early unless ZenviNexProvider.StatusCode equals StatusCodes.OK. The provider, though, reports StatusCode.OPERATIONAL or LIMITED, and the alias record and time series use PENDING under two different type names. The ReloadCurves check compares against a vocabulary the provider does not use, so it probably never passes or does not compile.

I could add translation helpers between the vocabularies. That would leave every comparison site needing to know which mapping applies. Instead I am moving everything to one StatusCode enum with Ok, Downloading and Error. BUSY and PENDING become Downloading, which still maps to CONNECTING. The provider's LIMITED becomes Error, so bad credentials now surface as an error.

Every remaining reference to the old names in files I have not touched still needs a look. Tests should pin down three things: each code's BrileMexCodes mapping, the Downloading start state, and ReloadCurves running only when the provider is Ok.